The EF repositories for companies, the system image, configuration, users, logs and the document history have no implementation: every member throws NotImplementedException. Nothing the desktop app does through them reaches the MySQL database. That covers logging in, managing users, saving configuration and recording processed documents. They need to read and write through the real database context. Entities loaded by one repository and edited in a form must save correctly. The history must support lookups by transaction id, by clave and issuer, by date range, by free text and by document type, and history records must be savable.

Right now each EF repository class implements its interface with bodies that throw NotImplementedException, so every controller wired to them fails on first use. That covers EFEmpresaCRRepository, EFImagenRepository, EFConfiguracionRepository, EFUserRepository, EFLogRepository and EFRegistroHistorialRepository. The history repository also has no way to insert a record at all, only update and remove. Callers need to create entries, so I am adding a save to it, and the IRegistroHistorialRepository interface needs the matching member.

The add, update and remove logic is the same for every entity, so I want it in one place: an abstract EFRepository that owns an EFDbContext and offers generic add, modify and delete over context.Set<T>(). Each concrete repository inherits from it, and its members become one-line calls or a LINQ query over the context's sets. The other way would be to repeat Add/Attach/SaveChanges in each class, which would leave six copies of the same state handling.

The lifetime of the context is the real design question. I am giving each repository instance its own long-lived context rather than a fresh one per call. That way the entities it returns stay tracked. A controller can load a user, let a form edit it, and call update, and change tracking picks up the edits with a plain SaveChanges. An entity might have been read by a different repository, or built by hand. For that case modify checks the entry state: if it is Detached, it marks the entry Modified. Otherwise it leaves the tracker alone, so only the changed columns are written. delete attaches a detached entity before removing it and reports whether SaveChanges touched anything. That gives the history repository's bool remove its meaning. refresh calls Reload on the entry and ignores null. A repeated read in the same context can return cached values, so refresh is how a caller picks up changes made elsewhere.

For the reads, Empresas, Users and Logs return the DbSet itself as an IEnumerable, so callers can filter further, but that filtering runs in memory after the whole table is read. getConfiguracion and getSystemImage take FirstOrDefault, so they return null when no row exists yet. The configuration controller probably depends on that to create the row once. The history queries end in ToList so the results are materialized before the caller works with them. exist(txnId) is an Any on TxnID. exist(clave, emisor) matches the clave and treats emisor as either CedulaEmisor or NombreEmpresaEmisor, because callers hold one or the other. getBy(from, to) is inclusive at both ends on FechaCreacion. getBy(text) checks Clave, NumeroConsecutivo, both company names and CustomerRef with Contains. getByTipo compares TipoDocumento exactly.

Some edge cases need a look. Rows with null text columns should just fail the Contains match in SQL, not throw. A detached entity whose key is already tracked in the same context would make the state change fail. That can only happen if a caller mixes copies, so the controllers' usage needs checking. Because each repository keeps one context, two repository instances can see different snapshots until refresh is called.

Tests should run the controllers against the real repositories and a real test database. Login should accept only the seeded user and come back as SYSTEM. For users, test add, then update of type, email and an MD5 password, then reading from a second repository instance, the username and email clash checks, and removal, without the SYSTEM user ever being listed. Configuration should be created once and then updated. The history should have save, exist for both overloads, each getBy, and remove returning true.